The coloured zone fills on the chart controls move whenever the user zooms, pans or drags. The bands end up re-sized to whatever part of the y range is currently visible, so they no longer mark the configured limits and stop meaning anything once the view changes. The fills should stay at the chart's configured lower and upper limits whatever the zoom or pan state. This should hold in every chart control that draws these bands.

Today the viewport-changed handler, OnMouseUp and OnMouseMove all set _BottomFillAreaLimit and _TopFillAreaLimit from _XYChart.yAxis().getMinValue() and getMaxValue() before redrawing. Those values describe the axis of the chart that was last drawn, which follows the zoom. So after a zoom or pan the zone bands shrink or grow to the visible range, and on every mouse move the bands are rebuilt against the current axis. The cause is the source of the values. The fill limits should be configuration, not view state. The simplest fix is to assign _YAxisLowerLimit and _YAxisUpperLimit in each of those places. I do not want to cache the axis range once at startup, because that would still depend on the autoscaling of the first draw. In the viewport handler and OnMouseMove I keep the existing null guards on _XYChart and its yAxis. They now decide whether the limits are set, and in OnMouseMove whether a redraw happens, since the values no longer come from the axis.

The same pattern exists in the other chart controls, so they need the same edit, and their comments and summaries must stop claiming that the fills follow the zoom. The comment in this file's viewport handler also needs to say that the bounds stay at the configured limits. A test should zoom or pan the y axis into a sub-range. It should then check that both fill limits still equal the configured lower and upper limits after the viewport change, after mouse-up and during mouse-move.